In the chart report save routine, the local variable that holds the formatted timestamp for suggested JPEG file names is called `dt`. That name says nothing, and it reads like a DateTime even though it holds a formatted string. Give it a descriptive name so the file-name construction in each report case is clear to whoever maintains this code next. What the user sees must not change: the suggested file names stay exactly as they are today.

Right now the method copies `_reportName` into a local. It formats `DateTime.Now` with the pattern yyyyMMdd_HH_mm_ss into a string called `dt`. Then it switches on the report name. For TPCallDistribution, TPPortTimeUse, TPCallTraffic and TPPortAvailability, it builds `jpegFileName` from a report-specific prefix, the current Connection server's `DatabaseServerName`, an underscore and `dt`, and assigns the result to `saveJpegChartReport.FileName`. The comment above already explains that the pattern uses a 24-hour clock and avoids colons. The only weak spot is the name `dt`: it suggests a DateTime value and forces readers to look back up to learn that it is a string.

I'll rename it to `timestamp` and update every use in the four cases. The format string, prefixes and concatenation order stay the same, so the resulting file names are identical. I considered inlining the formatting into each case, but that would write the `DateTime.Now` call out in four separate places and repeat the format pattern. I also considered pulling the shared concatenation into a helper, which goes beyond a naming fix. Before finishing, I still need to check the rest of the method, including any switch cases below these four, for other references to `dt` so the rename compiles. A test, if there is one, only needs to confirm that the suggested file name for each report still has the form prefix_server_yyyyMMdd_HH_mm_ss.